The views in Launchpad.GALVADOR.Views still gate content on the app's own role enums (SiteRoleEnum, UserSettings.SiteRole). The session user's SiteRole now comes from the shared LIB UserRole model, so these checks no longer line up with it. They should compare against the shared roles so access checks compile and behave consistently.

This view clears gridPdf, then shows "Log on to view" when App.SessionUser.SiteRole is below SiteRoleEnum.User. OnAppearing reloads when the role is at least User and either OperatorCode differs from _currentCompanyCode or the grid is empty. App.SessionUser is now a UserModel whose default role is UserRole.None. That means SiteRole is a LIB role type, and comparing it against the app-local SiteRoleEnum no longer matches up. The fix is to compare against LIB.Models.UserRole.User in both places. I keep the same threshold and the same < and >= operators, so the gating logic does not change.

I use the fully qualified name rather than a using directive, which probably avoids clashing with any remaining local role type. The sibling mission view needs the same treatment. Its old Pilot threshold becomes Coordinator, and that ordering is worth checking. A test should pin that a None-role user sees the logon message and that a User-role user loads data.